The main window's dock panel shows nothing because it is never given a theme, and it needs the plain theme in system colours. When a panel is dragged on Windows, the translucent outline that marks the drop place may appear somewhere else instead of over its target. The drop outline should cover the spot the panel will land on.

DockTheme's Outline wraps a borderless form, `_form`, with a highlight back colour and half opacity. Nothing sets its StartPosition, so it keeps the form default. Windows may then pick its own place when the form is first shown and ignore where the outline asked it to go. Setting StartPosition to Manual on that form, next to the colour and opacity, probably fixes this. Any other way would mean moving the form again after each show, which is clumsier. The dock panel in the main form also needs `Theme = new DockTheme()` right after it is built, since the panel shows nothing until a theme is set.

While I am in this class I want the summary to say what the theme actually draws: tab strips, captions, the edge strips of hidden panels, splitters, and the drop targets and outline. It should also say that the library turns panel dragging off under Mono, so the last two are Windows-only. The comment on the rotated edge-tab text should say why it clips to the tab first. A manual check should drag a panel on Windows and confirm the outline sits over each drop target, including the first drag after startup.